The field that holds the user's current colour choice is named iSelcetLEDCount. The name is misspelled, and it also misleads. The value is not a count of LEDs. It is the selected colour slot: it is cast to a ColorMode, copied into the colour targets, and treated as 0 for random. The same value also picks which extend headers or board zones light up. Anyone reading the header and zone code reaches the wrong idea about what the number means. I want the field, its music counterparts and the comments that mention them given an accurate, correctly spelled name. Lighting behaviour must not change.

Today one public integer on the main window, iSelcetLEDCount, starts at 3 and stands for the colour slot the user picked. In this file the NoAnimation case and a second block further down both run a chain of equality checks on it. Values 1 through 7 set Extend_1, Extend_2 and Extend_3 to 15 in the bit-mask pattern the comments describe. Any other value leaves all three at 0. Elsewhere the same field is cast to Class_Fun_VGA.ColorMode, copied into iColorAll, iColorGTX1 and iColorGTX2, passed to Set_IlluminationAll, and read as "random" when it is 0.

The field is really the selected colour, but its name says it is an LED count, and "Selcet" is a typo. That is the whole problem. So I am renaming it to iSelectedColor and doing the same for Music_iSelcetLEDCount and Extend_Music_iSelcetLEDCount. Comments that mention the field get the new name too. I also considered two alternatives. One is to split it into a colour field and a separate header or zone mask field, since the value does two jobs. The other is to replace the equality chains with bit tests. Either would change behaviour. A bit test would also treat values above 7 differently from the current checks, which leave everything at 0 for those values. I am keeping to the rename and leaving every comparison and assignment exactly as it is.

The field is public, and another class reads it as window_MysticLight.iSelcetLEDCount. Every reference in the project has to move together, or the build breaks. I know of the window class, the NoAnimation and second header blocks here, the motherboard zone code with HeatSink, MOSFET and Chipset, the PELRAVEL message code, and the combo setup that resets the field to 0. I still need to check XAML bindings and any string-based lookups, because a compiler rename would not catch those.

Because the rename changes no logic, tests should show that the output is the same as before for each value. For every value from 0 through 7, and one above 7, the three header values and the three zone values should match the current mapping. A value of 0 should still mark All, GTX1 and GTX2 as random. A test should also check that the default of 3 carries through, and that the boards which start on white still set the colour to 7.